When the cancellation XML returned by the city hall is written to disk, a failure while writing leaves the file handle open until the garbage collector gets to the writer. Later attempts to rewrite or read that file can then fail. The file should always be closed, even when the write throws.

Right now the method builds the target path from the cancellation directory, psCnpj and psNumeroNota. It creates a StreamWriter, calls Write with psXml and then calls Close, all inside a try with a catch on Exception. If Write throws, control goes straight to the catch and Close never runs, so the handle leaks. A retry or a second cancellation of the same note can then hit an open-file conflict. I considered a finally that calls Close on a writer declared outside the try. That needs a null check for the case where the constructor itself fails. A using block around the writer is shorter, disposes on every path, and lets the variable move inside the try.

The encoding does not change. StreamWriter still writes UTF-8 with no byte order mark, whatever the XML declaration names, and the existing comment notes that. The surrounding catch keeps handling the errors. A test should cancel the same note twice and check that the saved cancellation file is still readable and still holds the first success response.